The service GUI does not follow the service's online state. When the service is already logged in through a proxy, the GUI should show the same user, login and proxy. A login request from the GUI should be made by the service and answered with the service's result. The GUI needs to be testable headless.

Today App.OnStartup creates an AppShareGUIMaster and discards the reference, because the constructor stores itself in App.ShareGUI as a side effect. The GUI never starts Web's connection check, so connection, proxy and login stay local instead of coming from the service through rpcActionOnline and the state it asks for once connected. The constructor side effect also ties the master to the WPF App. A test that does only the startup steps, without windows, cannot build the master without touching App.

I will remove the assignment from the AppShareGUIMaster constructor and assign App.ShareGUI explicitly in OnStartup. Before that I call Web.CheckConnectStart(true). Probably the true puts Web in a mode where the service drives the state. The new test's startGui repeats that order. Tests should check two things. First, a GUI started against a service with a restored session reports IsLogin, the user's email and the proxy host. Second, RequestLogin while the service is offline comes back Forbidden. Other readers of App.ShareGUI need a look, to make sure nothing reads it before OnStartup assigns it.